Clicking a row in the cattle home summary grid still sends the user through the old cattle home page route, using that page's own load types such as CalvingStatus and CowList. Other screens now open the cattle animal list through its menu section, using the animal list's filter types, so this grid is out of step. Each row should open the animal list directly, filtered to the animals that the row counts. The list should keep the same arguments the rows pass today, so that the animals shown match the number on the tile.

At the moment `gridHome_ClickCell` switches on the `RowType` of the clicked `Result`. Every case builds a `FormNavigationItem` aimed at `Keys.Modules.Cattle.Home`, with a `FormHomePage` constant as the load type. Rows 1 and 2 both use `CalvingStatus` with 102. Row 3 uses `CalvingIntervalAverageOver` with the average calving interval warning days setting. Row 4 uses `CalvingIntervalLastOver` with the last calving interval warning days. Rows 5 and 6 use `CowList` with an on-farm flag of true and a date cutoff. The doc comment above the method still describes the home page and its pages.

Elsewhere the status grid already goes to `Common.MenuSections.Cattle_Animals_Index` with `FilterHistoric.Current` and the status as its only argument. The batch listing handlers use the same menu section with `FilterHistoric.Batch`, `ManagementGroup` and `ManagementPen`. So I'll point every row here at `Cattle_Animals_Index` and swap each home page constant for the matching `FilterHistoric` value, cast to int. That means: `Current` for rows 1 and 2, `CowsAverageCalvingIntervalOver` for row 3, `CowsLastCalvingIntervalOver` for row 4, and `Uncalved` for rows 5 and 6. That needs a using for `RalveLia.Cattle.AnimalItems`. I could keep the home route and have the home page pass the request on, but that keeps the old load types alive and adds a hop the other callers no longer make.

The parameter lists stay as they are. Rows 1 and 2 still pass 102. Rows 3 and 4 still pass their settings values. Row 5 still computes its cutoff from `Settings.Cattle.Tiles.CalvingInterval410WarningDays`, which the comment says matches DoWork. Row 6 still uses a fixed 410 days. Keeping these unchanged is what keeps the list in line with the tile counts. I need to confirm that the animal list's handlers read them the same way. `Current` probably takes a single status id, given the status grid passes `result.Status` that way. `Uncalved` must accept a bool followed by a DateTime, in that order. The two interval filters must accept a single day count. If any of them expects a different shape, the list won't match the tile.

Rows 1 and 2 still go to the same place with the same argument. I'm keeping that and noting it in the updated doc comment, which will now describe the cattle list and its filters instead of the home page. A `RowType` outside 1 to 6 still falls through the switch and does nothing, and I'm leaving that alone. Once no caller uses the old `FormHomePage` load types, they may be dead code. I'll check for other callers before deciding whether to remove them.

A test should click each row type and check the navigation item's target and arguments. The target should be `Cattle_Animals_Index`. The load type should be the expected `FilterHistoric` value. The parameters should match exactly: 102 for rows 1 and 2, the two settings values for rows 3 and 4, and true plus the right cutoff date for rows 5 and 6. For row 5 in particular, the test should check that the cutoff matches the date DoWork uses for its count.